In the separator's property view, the water-content-in-oil field is filled only for the API, Coalescing, SpiralPlate and Cyclone separator types. The horizontal three-phase separators (single feed, boot, single feed with weir, two feed with weir) need that field filled from the properties so their oil water content shows.

Today the switch on sepType sets qvaltxtWaterContent.QValue from properties["WaterContentInOil"] only for the API, Coalescing, SpiralPlate and Cyclone members of Separator.SeparatorTypes. The water-content-in-oil value belongs with the horizontal three-phase vessels, so I point that case group at Horizontal_3Phase_1Feed, Horizontal_3Phase_Boot, Horizontal_3Phase_1Feed_Weir and Horizontal_3Phase_2Feed_Weir. The body stays the same. I am replacing the old labels rather than adding to them. That assumes the enum no longer carries the API-style members, or that they should not feed this field, which I still need to confirm in Separator.

Other cases in this switch, and any other places that switch on the old names, probably need the same look. A test should check two things. Each of the four horizontal three-phase types should put the WaterContentInOil value into the water-content field. A type outside this group should not go down this branch.